When a toolbar command such as Add, Save or Table is run, whatever the user has just typed into an editor or a grid cell is not yet in the data, so the command works with stale values. Commands should see every pending edit, the way DevExpress behaves.

RunCommand switches on the command name and calls Add, Table, Help, Close and the rest right away. The toolbar takes no focus, so clicking it never makes the active editor lose focus. That means the editor's value is never validated into its binding, and a GridView's current row stays in edit mode without being posted. The handlers then read DataTables that are missing the last change. I want one step at the top of RunCommand, before the switch, that flushes everything. Calling form.Validate() commits the focused control. Validate does not finish a grid row that is not focused, so I also walk the control tree recursively and call UpdateCurrentRow on every GridControl whose MainView is a GridView. I stop recursing at a GridControl because its children are not other grids.

I make the helper internal static and have it take a ContainerControl, so other forms or dialogs with their own command paths can probably reuse it. Those call sites still need a look. A view that is not a GridView is skipped through the null-conditional. A test should edit a cell or a text box, run a command from the toolbar without moving focus, and check that the handler sees the new value.